The mail upload batch code wraps entries in casts to AtomEntry just to reach BatchData, even though the entries already expose it. The noise makes the upload logic harder to read. It should be cleaned up without changing how batch uploads, status checks or file deletion behave.

Right now the upload loop does four things. It adds a label to entries[0]. It then casts entries[0] to AtomEntry to create a GDataBatchEntryData with Id "0". After calling mailItemService.Batch, it casts retFeed.Entries[0] to AtomEntry again to read BatchData.Status.Code. A code of 201 deletes the eml file and bumps the uploaded count. The code already calls Labels on entries[0] without any cast. The entry type probably inherits BatchData from AtomEntry, and Entries on the returned feed probably yields AtomEntry already, so both casts look redundant. This fits the wider cleanup I'm doing elsewhere, such as dropping temporary locals that are only returned and a null assignment to a field in a constructor.

The fix is to drop the casts and access BatchData directly. That only compiles if BatchData really is reachable from the static element types, so the build is the first check. I am not changing logic. The batch id stays "0", the 201 comparison stays, and so does deleting the file on success. A test should confirm that a 201 response still deletes the file and increments uploaded, and that any other status leaves the file in place.